The level-up, loyalty-cap and adventure handling for common server data still refers to the old currency and tracking names. These are Chips, LuckyPoints and Coins for balance deltas, and gp_loyalty_popup for the loyalty cap analytics event. The rest of the client is moving to a renamed set of currency types and tracking events, and this file has to follow so the project builds and analytics reports under the new names. The level-up rewards, the adventure chip total and the loyalty-cap logging should behave exactly as before, just through the renamed identifiers.

Today this handler reacts to the common DTO in three places. On a level-up event it sets the level info, raises OnUpdatedUserLevel, and then calls OnLevelUpStart with the level plus three reward totals from common.Balances.GetDeltaTotal, keyed by DeltaCurrencyType.Chips, LuckyPoints and Coins with DeltaReason.LevelUp. In the adventure path it reads the Chips delta for DeltaReason.Adventure and traces it. In the loyalty block, when loyalty is no longer available and the popup flag is not yet set, it logs the gp_loyalty_popup common tracking event with st2 "Limit_Hit" and stores the cap-hit key in PlayerPrefs.

The currency enum and the TrackingCommon names are being renamed project-wide. Elsewhere, Leanplum attributes and promo, Facebook, home, connection-error and game-loading events all move to new names, and balances already expose Credits, Loyalty and Premium. So the job here is a mechanical mapping: Chips becomes Credits, LuckyPoints becomes Loyalty, Coins becomes Premium, and the loyalty cap event becomes GLP_GooglePlayLoyaltyCapView. The argument order to OnLevelUpStart has to stay the same. The old order was chips, then lucky points, then coins, so the new call passes Credits, Loyalty, Premium in that order. Swapping any two would quietly misreport rewards without any compile error. The local name adventureChips can stay as it is; renaming it adds nothing. The reasons, the st2 parameter and the PlayerPrefs handling all stay unchanged.

I should still confirm that the enum mapping matches what the DeltaCurrencyType definition intends, probably one-to-one, and that no other callers in the other changed files still use the old members. A test should pin down two things. A common DTO with level-up deltas in each currency should reach OnLevelUpStart with each value in its matching position. A capped-loyalty DTO should log the renamed event exactly once and set the PlayerPrefs key.